Random name generation misbehaves when the chosen name library has one empty list but others with entries. The library is still used, and drawing a part from the empty list probably fails. When any list is empty, the generator should return an empty string instead.

Right now `RandomLibrary` picks the male or female lists (the female ones only when `m_IsSharedNameLib` is off) and scans them with the oddly named `notEmpty` flag. The flag starts true and flips to false on the first list with a count above zero. So the library is handed back as soon as any list has entries. The caller only checks for null. If it then draws a part from each list, an empty list probably breaks that draw. The comment in the caller also claims null means both libraries are empty, which is not what the check tests.

I could guard each draw in the caller. But the caller already treats null as "return string.Empty", so it is simpler to make the check strict. I'll start the flag false and set it true on the first list whose count is zero, so the library comes back only when no list is empty. I'll keep the backwards flag name and fix both comments instead of renaming. One edge case: a zero-length array now passes the check where it used to fail, so I should confirm that never happens. Tests should check that one empty list gives string.Empty and that fully populated lists still give a name.